Speech audio misbehaves. A new line can start while another is still playing, and a line keeps playing after its component is disabled. The cooldown-based and scheduled speech kinds also ignore whatever general play condition the base speech definition has. Speech should interrupt cleanly, stop when disabled, and respect the base play rules.

There are two speech subclasses. One is gated by `TimeSinceLastPlay >= Cooldown` and the other by `ServerSide.Time.GameTime.Time >= NextPlayTime`. Both override `CanPlay()` and replace the base check completely, so whatever the base class enforces is skipped. I make each override combine `base.CanPlay()` with its own timing condition. I prefer this to copying the base logic into each override, because later changes to the base then carry through. I still need to look at what the base `CanPlay` actually checks, so I can be sure nothing starts refusing playback that it shouldn't.

On the playback side, the play path assigns `_audioSource.clip` straight away. Any speech already running gets swapped out without going through the existing `StopPlayingCurrentSpeech()` cleanup. `OnDisable` only disposes `_subscriptions` and leaves audio running. I call `StopPlayingCurrentSpeech()` just before choosing the new clip, and again in `OnDisable`. Both calls have to be harmless when nothing is playing. Tests should cover four cases: a second speech interrupts the first, disabling the component silences it, disabling while idle is fine, and each subclass returns false whenever the base returns false.